The form tests cannot trigger the main form's button handlers or its private refresh helpers the way a user or the program does. Tests for adding people, adding and removing examiners, saving tests and sorting need a simple shared way to call them on a real form instance.

The test helper class in ZarekiR.Tests already has a static-method invoker that uses reflection. It also has Feld<T>, which reads private instance fields such as text boxes and list views. What it cannot do is call an instance method on the form. The new tests need two kinds of such calls. One is event handlers like buttonNeueTestperson_Click and buttonTestleiterLoeschen_Click, which take sender and EventArgs. The other is parameterless helpers like _AktualisiereTestpersonen and _AktualisiereTestleiter. Writing a separate reflection call in each test would clutter them.

So I'm adding Klick(object, string). It looks up the method by name across public and non-public instance members. It then checks the parameter count: with no parameters it invokes with no arguments, and otherwise it passes the form itself as sender plus EventArgs.Empty, which is roughly what a click supplies. Handlers with other signatures, such as ColumnClick, still need their own reflection in the test. A wrong name simply fails with a null reference, and that is acceptable in a test helper. The tests should confirm that list views, combo boxes and the database file reflect each call.